Many test classes carry their own copy of the same raven cleanup: take both ravens off the shoulders and strip every RavenWatch_ item from the bag. Several also repeat their own "give, wear, trust and fly Hugin in" routine. When one copy drifts, tests break or leak state into each other. Each should be written once and shared.

In this setup block, and in nearly every other test class, the pre-test cleanup is the same pasted code. It loops over both shoulders (m false and true), calls RavenSeat.On and RavenSeat.TakeOff when a raven sits there, then walks a ToList snapshot of the player's inventory and removes any item whose m_dropPrefab name starts with "RavenWatch_". Any fix to that cleanup would have to be made in every copy. I'll put it on the shared Game fixture as a static Game.NoRavens. Callers that run inside an existing Game.Run lambda, like this one, can call it in place. Callers with nothing else to do can pass it straight to Game.Run.

The seating helpers also differ between classes. Some wait 20 seconds, some feed the raven and set a quirk, and some poll Shoulder.Arrived. I'll fold them into an instance _g.Seat(mundane, trust) that returns the seated raven. I'm assuming it also feeds the raven and waits for it to arrive. That needs a look, since the gear tests depend on it being fed and on the shoulder.

The local helper methods named Hugin go away. The cleanup here must still run after Post state is handled and before RavenBook is. A test should check that after NoRavens both shoulders are empty and no RavenWatch_ items remain, and that Seat returns a non-null raven on the requested shoulder.